The guide window code hard-codes several raw numbers: the main hero's id (10020004) in the hero-list guide steps, the guide-step notification id (1310729), and the id of the loading-screen fade-in message (1245186). The same numbers appear in several partial files of GuideWnd, sometimes written as int and sometimes as uint, and the comments warn that the hero id must match across steps. I want every one of these to refer to a single named definition, so the ids cannot drift apart and a reader can tell what each one means. Guide behaviour must not change.

Right now this part of GuideWnd passes the literal 10020004 to heroProxy.SetHeroIndex in four places. Two of them open the hero list and pass the returned index to AllHeroWnd as a string. The other two use the index to place the guide hand on a six-column grid, where the x position is -300 + (index % 6) * 120 and the y position is 170 - index / 6 * 170. The comments say the open step and the hand step must name the same hero, and that only holds because someone typed the same eight digits twice. The two tip-sequence callbacks call SendNotification(1310729) right after guideProxy.ReadyForGuide(), and the camp-grain branch sends Facade.SendNotification(1245186, new TopLoadingWnd.SceneLoadingFadeInEnd(...)). None of these numbers explains itself.

The cause is plain duplication. The hero id also appears in the other GuideWnd partial files, as 10020004u in some and as a bare int in others. One of those files already calls SetHeroIndex(MAIN_HERO_UID), so that constant is probably already on the class, and I will use it here as well. For the notification I will use GUIDE_STEP_CHANGED. For the fade-in I will use TopLoadingWnd.MSG_OPEN_SCENELOADING_FADEIN rather than a GuideWnd-local name. The message belongs to TopLoadingWnd, the payload type SceneLoadingFadeInEnd already lives there, and its listener probably matches on that same id, so the name should be defined next to the listener. I need to confirm that both names exist with the values 1310729 and 1245186. If either is missing, I will add it with that exact value, because any listener registered on the raw number would otherwise stop receiving it.

On types, the literal here is an int constant, while other files use 10020004u. SetHeroIndex probably takes a uint. A constant int converts to uint implicitly, but a non-constant int would not, so MAIN_HERO_UID has to be declared as a uint const, or at least as a type SetHeroIndex accepts, for every call site to compile. The returned index stays an int, so the grid arithmetic is unchanged. The parameterless PlayUIAudio() calls in this file stay as they are. The sibling files swap PlayUIAudio(1001) for GameConst.UIAudioID, and they need to be checked so that no stray 1001 is left behind.

A few comments still say "notification 1310729" in prose. They remain accurate as long as the constant keeps that value. I could reword them to use the name, but the main job is the code.

A test should pin that MAIN_HERO_UID equals 10020004, GUIDE_STEP_CHANGED equals 1310729, and TopLoadingWnd.MSG_OPEN_SCENELOADING_FADEIN equals 1245186. It should also check that the hand position for a given hero index is unchanged, for example index 8 giving "-60,0,200,200", and that the mediators listening for the guide-step notification and the fade-in still receive them after the tip sequence ends and when the camp scene is entered.